The options dialog has no place to set the general options. Users cannot choose whether Space or Shift+Space stops a playing preview rather than playing it again. They also cannot choose whether text sequences open in an external editor, or set that editor's command and arguments. These settings should appear on a General page of the options dialog. They should show the stored values when the dialog opens, and on OK they should be kept in the application configuration and saved with it.

Today LoadOptions and ApplyOptions in ShowOptionHandler are empty virtual hooks. The handler shows the dialog, and on OK it reports a changed wave output or MIDI input device and saves the configuration. Nothing moves the general options between the configuration and the dialog. XmlOptionsApplicationGeneral already carries EditorCommand and EditorArguments. The two Space toggles are being added to it. The dialog is gaining a General tab that exposes the values as FunctionOfKeySpaceIsToggle, FunctionOfKeySpaceWithShiftIsToggle, EditorUseEditor, EditorCommand and EditorArguments.

I plan to fill the two base hooks directly. Each one reads this.Options.Application.General once and copies the five values across, one way in LoadOptions and the other way in ApplyOptions. The base OptionDialog now builds the General page itself, so every derived dialog gets the page. That makes the base handler the right place for the mapping, rather than each derived handler. A derived handler that overrides these hooks probably needs to call base so the general options still load and apply. That still needs a look. I will also update the class summary to mention the general options. ApplyOptions should only run on OK, which is the handler's existing flow, so Cancel keeps the stored values. The editor strings may be null in an older configuration. The dialog's text boxes probably turn null into an empty string, so a load followed by apply may store empty rather than null. That is worth checking.

A test should open the handler with known general values and confirm the dialog shows them. It should then change each value, press OK, and confirm that all five reach the configuration. Pressing Cancel should leave the configuration unchanged.